Importing a design from the dockable pane does nothing in the model today. Importing a design should place its baseplates and anchors on the selected columns. Without that, users have to model the connection by hand after designing it.

Right now PluginBootstrap builds the RibbonManager and the PluginStateController once IoC, translations and the pane are ready, and nothing else. The pane control raises Notify when a design is imported, but nothing in Revit reacts to it. Placing baseplates and anchors changes the document, and that cannot happen straight from a WPF callback in the pane. It has to run inside Revit's API context, so I need an external event that is created at startup, in a valid API context, and raised later. I create it in the bootstrap next to the other parts, and I start the builder with no connection picked by calling SetConnectionHandler(null). That way a raise before any selection has no stale state to act on.

In the pane registration I subscribe the control's Notify to BaseplateAnchorBuilder.RaiseOrWarn. The warn path should cover the case where the event can't be raised or no columns are selected. A test should check that an import with nothing selected only warns. It should also check that the event exists after bootstrap, before the pane is ever shown.